When the device cannot reach the server, the diamond flows leave the loading overlay on screen for good. This covers the balance check before a diamond purchase, the diamond charge and the daily reward's diamond grant. The player is stuck behind a spinner and has to restart the game. Each of these calls should, on failure, close the overlay and change nothing. No gold should be bought, no diamonds lost, and the daily reward should stay unclaimed so a later tap can still claim it.

In GameManager, CurrencyInit raises LoadingOn and calls GetUserInventory with a null error callback, so a failed balance check never raises LoadingOff. The grant path passes an empty error lambda, with the same result. The subtract path probably has the same gap, but I still need to look at its error handler. My plan is to route all three failures to one shared handler, CurrencyFail, that turns the overlay off. That is better than patching each lambda in place. The callers of these currency helpers also need checking. BuyGold must not open PopUpAskDia when the balance never arrived. The purchase must not credit gold locally before the server confirms the charge. The daily reward flow must not record lastDay before the grant succeeds. It probably does so now, which would burn the day's reward on a failed call.

The session test needs a helper that reports whether the CustomLoader panel is active, so "overlay closed" can be asserted directly. The test should cover the three calls in turn by marking each unreachable on the fake server. With the inventory call down, BuyGold(0) leaves the overlay closed and the diamond prompt hidden. With the subtract call down, confirming the purchase leaves gold at 0 and the server's DI at 100. With the add call down, claiming the daily reward leaves DI at 100 and lastDay unequal to today. The unreachable list must be cleared after the first step so that the charge step fails only at the intended call.